The rules test suite has a drag-and-drop test, ADropOnARecordOrIntoTheItemsOwnSubtreeIsRefused, that should no longer be part of the suite. Two job tests elsewhere are being dropped too. The suite should keep only the tests that are still wanted.

Today ADropOnARecordOrIntoTheItemsOwnSubtreeIsRefused opens a document with folder F (holding folder G), record R and folder H, and expands F. It drags F onto R and then onto G, and asserts that both the tree and xmlDoc.OuterXml are unchanged. Last, it drags H onto G and expects H to land under G. The reason it is no longer wanted is not clear from the test itself. Probably it overlaps other coverage or is fragile because it depends on row lookup and expansion state. I will take out the whole Fact and leave the application's drag handling alone, so this is a test-only change. I will also check that nothing else is lost with it.

The surrounding region boundaries and the preceding test's End Sub stay intact, and the "Find" region follows unchanged. The two job tests going alongside are ExportAllToTxtWritesEveryItem and TemplateChangesAreDroppedWhenNotSaved. After all three tests go, the helpers they relied on (DragOnto, RowOf, NewFolderTemplate, GiveFile and similar) may be left unused. I still need to check whether any other test calls them before deciding whether they stay. There is nothing new to pin down. The remaining suite only needs to compile and run green without these tests.